The league tests leave several player-facing behaviours unchecked, and each could break without any test failing. Tapping an empty potion slot must open the store with the potions listed first. A potion the player has drunk must keep its buff showing after a trip to the store and back. Replaying a fight already won must pay the reduced replay reward even after the game restarts, so the replay state has to survive saving. A save that contains empty entries, in an array or at the root, must still load, skipping those entries and reading everything else.

The existing potion test already taps "AttackPotion/Empty", checks that the STORE level loads, buys the potion, returns, drinks it and checks AdditionalDamage in combat. It does not check what the store shows first. I'll assert that the first three items from StoreScene.ShownItems() are HealthPotion, AttackPotion and StaminaPotion, using Take(3) so later items can change freely. That needs System.Linq. The store assertion goes after the existing 4.1-second wait, so the list is read once the store has settled.

For the buff, I extend the same test rather than writing a new one, because it already has the player in the right state: profile.AttackPotionUsed is true and the count reads "0". I'll tap "Store", confirm STORE loaded, go back through _btnBack and tick a frame. Then I assert that the renderer of the Hud's "AttackBuff" object is enabled. A scene reload is exactly where UI state gets rebuilt from defaults, so this is the case worth checking. The combat check afterwards then also confirms that the store visit did not consume or reset the buff.

The replay reward needs its own test. I win the first league fight and expect 102 soft currency. Then I call RestartGame, which gives a fresh _game, and RegisterScenes again, and replay the same fight. If the record of having won were held only in memory, the replay after a restart would pay the full reward again. The expected total is 102 + 51. I'll leave a comment giving the breakdown as half of 60 SC, with 0.7 of it from the crowd, so the number can be checked later. Whether the current profile saving keeps that record still needs a look when I run the test.

The save test goes straight at SaveDocument and skips the game. It builds an array holding a null and then 3, and sets a root key "Empty" to null, then round-trips the document through ToRawBytes and FromRawBytes. I expect the array to come back with Count 1 and its first element equal to 3, so the null is dropped rather than keeping its slot. I also expect Root.Has("Empty") to be false. Putting the empty entry ahead of a real value in the array is deliberate: it shows that the reader carries on past the empty entry instead of stopping there.